At the concert, pressing Accept from the neutral facing plays the second strum sample, and facing down-left plays the first. The two are swapped. Neutral should strum strum0 and down-left should strum strum1, so the guitar sounds match the direction the player is holding.

In this method, after DropletNPC_Function runs, the clip for guitarSource1 and guitarSource2 is picked from concertFacing. Today, concertFacing 0 (neutral) loads strum1_A/strum1_B and concertFacing 1 (down-left) loads strum0_A/strum0_B. A comment even states that these two are crossed over. The numbering of the strum clips is meant to follow the facing index, so the two branches simply have their clip pairs swapped. The fix is to exchange them and drop the comment, since there is then nothing to explain. I don't want to renumber the clip fields or remap concertFacing itself. That would touch the inspector assignments and every other facing branch, which probably already line up.

Only the branches for facings 0 and 1 change. I am not touching the branch for facing 2 onward. The test should press Accept with no direction and check that guitarSource2 plays strum0_B at pitch 1. It should also check that Up with Accept still plays strum8_B.